Importing the user list from a CSV made by our own user export does not work. The header line stops the import at once, so no users are read, and nothing tells the operator. Rows that give a plain-text password type also come in with later fields shifted. An exported file should import back with every user intact, and a bad line should produce an error.

Right now `CsvToDataUser` sets `errorMsg` to null and never assigns it again. Every early `break` therefore still falls into the `errorMsg == null` branch and returns whatever rows were read so far. The header line from `GetCsvDataUser` has the same column count as `HEADRE_SECURITY_USER`, but its third column is not 0 or 1. The loop stops there, so an exported file imports as no user rows at all. When the password type is not Encryption, the password column is never consumed. `columnNum` then points one column early for every field after it, and values like `Protection` and `AllowUserPasswordChange` come from the wrong columns.

I will skip a line that exactly equals `CreateHeader(HEADRE_SECURITY_USER)`. That is what the export writes, so the match is specific and does not depend on the header being the first line. I won't just drop the first line, because hand-made files may not have a header. On the plain-text path I'll still step past the password column so the later fields stay aligned. For a wrong column count I set `CHECK_SETTING_CSV_ERROR`, and for a bad password type `CHECK_SETTING_CSV_DATA_ERROR`, both with line `i + 1`. An error now makes the method return null instead of a partial list, and the comments describing the old behaviour need rewriting.

The test should export two users and append a copy of one row with type 1. It should check that no error comes back and that the IDs are admin, u1, u2 in that order. It should also check that the plain row's `Protection` and `AllowUserPasswordChange` are read correctly, which catches the column shift.